When I switch into instrument programming, the sheet I was working on does not come through cleanly. The title line is replaced with the instrument name and is not always restored correctly afterwards. If the zither or grid view was open, it is simply hidden rather than properly switched back to the normal view. Playback stays available even though the programming sheet is not a real piece. The first note of each line sits too tightly against the line start. Cancelling when no programming is active also reloads the sheet needlessly. Entering and leaving programming should leave the piece untouched.

Right now, entering instrument programming calls NotenBlattRetten and then the general NotenBlattInit, which probably resets more than the display arrays, possibly state that belongs to the saved piece. It then sets ZitherBlattAktiv and RasterBlattAktiv to False and hides gbxZitherblatt by hand, and it overwrites lblTitel with the instrument name. NotenBlattZurückStellen puts lblTitel back to StückName and rebuilds the sheet whether or not programming was active. Every note line starts exactly at NotenAnfangX.

Instead of the full init, I clear only what the programming sheet actually fills: NotenBild, Sort, NotenBildFehler, NotenBildZeichenStimme, NotenBildTaktNummer and AkkGeniNotenBildArray. For k from 1 to ZeilenMax I set Tonart to 0 and Taktart to 44, so every line gets a neutral key and time signature. That keeps the change narrow and avoids side effects. What NotenBlattInit does beyond this still needs a look, so I can confirm nothing else is left stale. For the view, I call AnsichtOriginalEinschalten when either special view is active, so the normal toggle logic runs instead of the flags being forced. I stop touching the title at all, on entry and in the cancel path, and I disable mnuHören while programming. Where mnuHören is enabled again when programming ends or is cancelled still needs checking. The start x moves to NotenAnfangX + 10, both for the first line and after the wrap to line 2, so the two lines line up. Cancel gets a guard that returns early unless ProgrammierNotenBlattAktiv is set.

A test should enter programming from the zither view and from the grid view, then cancel. It should confirm that the original view is restored, the title is unchanged, playback is disabled during programming, and the first notes sit at the new offset on both lines. Calling NotenBlattZurückStellen outside programming should change nothing.